The typed "read this entry or fall back to a default" helpers on the PDF dictionary type have names that say nothing about what they do. In the graphics-state property getters (stroke and fill overprint, overprint mode, blend mode, stroke and fill alpha), the calls read as CloseAssembly, CloneConnection, ConnectPath and ShowProject, so nobody can tell at a glance that they return a boolean, integer, string or number with a fallback. Please give these helpers names that state the value type and the default behaviour, and update every caller. What each property reads and returns must not change.

Each getter in this graphics-state class reads one entry from optionsSet through a helper that takes a key, built with XmlFileSite.SaveToolbox, and a fallback value. StrokeOverprint and FillOverprint fall back to false, OverprintMode to 0, StrokeAlpha and FillAlpha to 1.0, and the blend-mode getter to another SaveToolbox string before it matches names to PdfBlendMode. The logic is fine. The trouble is the helper names. CloseAssembly returns a bool, CloneConnection an int, ConnectPath a string and ShowProject a double, and none of those names hints at a typed lookup with a default. The comments such as "A missing entry reads as false" exist only to explain what the call already should. I will rename them to GetBooleanOrDefault, GetIntegerOrDefault, GetStringOrDefault and GetNumberOrDefault.

I could keep the old names as thin wrappers, but that leaves two names for each operation and the confusing ones stay in use. A plain rename lets the compiler flag every call site. Those sites reach well beyond this file: the PCL classes read image width, height and bits per component, inline-image keys and other entries through the same helpers. Those get the new names too, along with the related renames the project is making, such as the removal helper PrintProject becoming RemoveKey and the security handler's members. The keys passed in and the literal defaults stay exactly as they are. I will not touch the setters, including the -1 handling in the alpha setters.

Since behaviour should be identical, tests should pin the defaults. A graphics state with no entries must report false for both overprint flags, 0 for OverprintMode, 1.0 for both alphas and PdfBlendMode.None for blend mode. Setting each property and reading it back must round-trip. Setting FillAlpha to -1 must read back 1.0, as its comment says. For images, a missing width key in an inline-image dictionary should still fall through to the second key.